The test for the result panels sliding in and then giving way to the score board builds its own copy of the panels by hand. That copy can drift from what the race scene really builds. The test should exercise the scene's own result-board setup so that it checks real behaviour.

Right now the method that builds the race UI also builds the score board, the resultScoreBoard object, and its ResultScreenUIAnimation inline. That covers the redline, rankBoard and blueLine children, the ResultScoreBoard link and originalPositions. The same method then puts playerTimeTaken under the result. Because none of this can be reached on its own, ButtonTests repeats the panel steps with Obj calls. A fix to the scene would not reach that test.

I'll move the panel setup into a public static ResultBoard(Transform ui) that returns the animation component. The UI builder will call it and still put playerTimeTaken under the returned component's transform. It still deactivates ui and returns ui.gameObject, so the full scene should come out the same. I am not refactoring the whole UI builder, because only this piece needs to be reachable by tests. The test then calls ResultBoard inside Engine.Load on a bare "UI" object and takes the result and board objects from the returned panels. It should still pin the timing: rankBoard above 1900 after one frame, then the hand-off to the score board.